The interest-rate part of the ICS derivative workbook builds its "sum of present values under one scenario label" formula with its own private helper. The same SUMIF over the derivative-payments table is probably also needed by other ICS derivative sections, so that logic likely exists in more than one place. I want this section to use the one shared way of writing that sum, so the base model value and the stressed-currency formulas can't drift from the rest of the workbook. The workbook output should stay the same.

Today a static local function, ScenarioSumExpression, joins column 0 (the scenario labels) and column 9 (the reporting-currency present values) of the IcsDerivativePayments table into a SUMIF. It doubles any quote in the label and returns null when either column is missing. Two places use it: the ics.ir.model formula, which sums under "Base", and the per-currency stress builder. That builder wraps each currency's sum as a bracketed term and gives up on the whole value if any term is null. The class is partial and spread over several files. The other files are being tidied in the same spirit, with local column builders moving to shared ones, so keeping a private copy of the table-sum here invites drift.

I'll delete the local function and call IcsDerivativeSum at both sites with the same label arguments: "Base" for the model, and Shock(currency + ":" + kind) for each stressed term. I'm not adding a new wrapper in this section, because the point is to have one definition. Before I rely on it, I still need to check that IcsDerivativeSum reads the same two columns, escapes quotes the same way, and returns null under the same conditions. The per-currency builder depends on that null to drop the formula rather than write a partial one. The null-forgiving use at ics.ir.model also assumes the Base sum exists whenever the table does.

A test should pin the exact formula text of ics.ir.model and of a two-currency stressed value, so any wording difference in the shared helper shows up. It should also cover a label containing a double quote, and a case where a shocked label's sum is missing, to confirm that the stressed value still ends up with no formula.